After saving and loading a game, a leashed character such as the Bandit gets its leash centre from wherever it stood at save time, not from where it first spawned. Across repeated saves it can drift away from its spawn area. The original leash centre should survive a save and load.

Right now LeashComponent sets mLeashCenter in Awake from transform.position, every time. A loaded character wakes at its saved position, so the centre moves to that spot. The centre is plain component state, so the fix is to make the component IPersistable and mark the centre as a persisted field. It has to become a SerializedVector, since a Vector3 probably can't be persisted directly. Awake then sets the centre only when it is still null. That check assumes the loader fills persisted fields before Awake runs, which still needs confirming. GetLeashCenter converts the value back, and IsWithinLeash goes through GetLeashCenter.

For a load to restore the component, it has to exist on the prefab. So the Bandit's canonical instance gets a LeashComponent. The spawn point then has to use GetOrAddComponent so it doesn't add a second one. The test moves the Bandit 5 units off its centre with the NavMeshAgent disabled, saves, and loads from the title screen. It asserts the centre is unchanged, and that a point LeashRadius + 1 away is outside the leash.